When a page is added to a parent form that already shows its own title bar (the one with the Menu button), the page's top, button, OK-button and bottom panels are placed as if that bar were not there. They overlap it and sit too high. They should appear below the title bar, like the rest of the form's content.

Today, adding a page hides three of the four panels (panel_Button, panel_ButtonOK, panel_Bottom) where the lines show it. Each panel then goes through the parent's AddjustControlLocation, is shifted right by HardButtonPanelWidth to clear the hardware-button strip, and is added to parent.Controls. Nothing accounts for the parent's title bar. The parent's offset routine now moves every existing control except panelTitleBar down by m_TitleBarHeight. Panels added later miss that move and end up at the old height. A one-off move inside the parent would not catch pages added after it runs, so I correct each panel as it is added. The page instance already has ShiftPanelLocation, taking the panel by ref. I call it right after the horizontal shift and before Controls.Add, so all four panels get the same treatment.

I expect ShiftPanelLocation applies only when the parent actually shows the bar, and a full-screen parent hides it. That condition still needs checking. The order matters: AddjustControlLocation must not overwrite the vertical offset afterward. The OK panel also has its location recomputed in the parent's ClientSize setter, which should be checked for conflicts. A test should add a page to a form with a visible title bar and assert each panel's Top clears the bar, with no offset when the bar is hidden.